The barcode data generation in the tax form processor relies on zero-filler values for its fixed-width SIN, year and yyyymmdd date fields, and on the name of the nil-income answers table. These values are not defined in the processor, so they cannot be referenced where the barcode is built. They need to be defined so the barcode is produced correctly.

GenBarCodeData builds the barcode string from fixed-width fields. When a SIN, a year or a full date is missing, those fields need an all-zero placeholder of the right width: nine digits for the SIN, four for the year, and eight for a yyyymmdd date. The code probably also looks up the nil-income answers by table name. I will define these as protected constants on the abstract TaxFormProcessor, so the shared partial class and its subclasses all use one definition. The alternative is literal strings at each use, but those can drift in width between call sites.

The table-name constant holds its own name as its value, CRA_SPECIFIED_FOREIGN_INCOME, because it is only a placeholder name. Other files that use these names still need checking, in case a local definition now clashes or a subclass defines the same name. A test should check that the filler lengths match their field widths, and that a barcode for a return with missing dates or a missing SIN comes out at the expected fixed length.